When a report with a per-record barcode is exported to PDF, the barcodes should match what the printed pages show. Each Detail record's barcode should carry that record's own code, and the static EAN-13 barcode should appear too. Today the PDF path redraws the pages, and barcodes there may not keep their record's value. A mismatch silently corrupts labels and invoices that users scan.

The barcode test today only checks the page images written through setImageFile: it feeds two records into the Detail area and decodes "1.PNG". That proves the first rendering is right, but exportPDF draws the pages a second time. A barcode that takes its value from the current record could end up with the last record's code, or a stale one, when the pages are replayed after the data source is done. The PNG check cannot catch that. So I want the test to go through the PDF instead. I'll rasterise it with pdftoppm in -singlefile mode and decode every barcode on that page. I'll use 216 dpi rather than 72, so the narrow Code 128 bars survive the rasterising.

I'm adding a third record, "EF-6789". With three distinct codes, a replay that reuses one record's value for every barcode shows up as duplicates or missing texts in the sorted list. The EAN_13 5901234123457 entry must still be there. The PNG output is no longer needed here, so I drop setImageFile. The same fix probably affects other replayed objects as well, such as check images and repeated exports. Those get their own tests elsewhere. The fix itself belongs in the rendering code, where each record's value must be kept for the replay.